Several forms keep their backing collection in a field with the same generic name, myArray, so the name says nothing about what it holds. In the language-selection form it holds the installed language packs, and its order must match the rows of both lists. The field should be renamed to say what it holds, and the comments that explain the row/index correspondence should use the new name, so readers can follow the code. Behaviour must not change.

In LanguageForm the myArray field is an ArrayList of fInfo records, one per installed language pack. The loading code adds each pack only after its rows are in both lists, so index k in the array is the same pack as row k in langList and in advancedList1. That invariant is the whole reason the field exists. The OK handler uses it to read fname for Config.lastMainLanguage and Config.lastSecondLanguage, and the selection handler uses it to pick the language for colorButton1's caption. The name myArray hides this, and the same name turns up in other forms for unrelated data, which makes searching for it confusing.

I'm renaming it to packs. That matches the class summary's wording ("the installed language packs") and is short enough for the indexed casts. I'm keeping ArrayList and the casts to fInfo as they are rather than moving to a typed collection. A typed collection would change more than the name and might not suit whatever framework target the Resco controls need. This is purely a rename.

Every use has to change: the declaration, the Add call in the loading loop, the three indexed reads, and both comments that mention the name (the class summary and the note about adding after rows). The clothes-list form and the translation form get their own fields renamed to listData and words, each on its own terms. After the rename, a search for myArray should probably come up empty. There is no new behaviour to test. A build plus a quick check will do: choose a main and second language, confirm the config keeps both fname values, and confirm the button caption changes with the main-language selection.